The loading code for the model support data is cluttered. Load declares an unused local counter, and the helper that reads modelsupport.xml keeps its bytes in a one-letter variable. Tidy both so the code reads clearly and builds without unused-variable warnings, with behaviour unchanged.

Load declares numRead and sets it to 0, but nothing reads it, so the compiler probably flags it as an unused variable and readers wonder what it was meant to count. The helper LoadDataFile builds the path from the executing assembly's directory plus "data\\modelsupport.xml". If the file exists, it reads the whole file with BinaryReader.ReadBytes, casting stream.Length to int. Otherwise it returns null. The bytes sit in a variable named b, which says nothing about what it holds.

I'll delete numRead and rename b to data. That is a rename plus a dead-code removal, not a rewrite. Swapping in a different file-reading API or a using block would change how the stream is disposed, which is out of scope here. The null result for a missing file, the int cast and the close call all stay as they are. No caller changes. A test only needs to check that the file is returned byte for byte when present and that null comes back when absent.